Every time a ResourcePoolView is constructed, the shared ResourcePoolProperties list gets the base property names appended again, so it keeps growing and fills with duplicates. Callers that pass this list when fetching a pool should get a stable list with no repeats, however many views exist.

Today the constructor rebuilds the static resourcePoolProperties by concatenating base.GetMappedProperties() in front of the current list, and it does this unconditionally. The old comment already admits the list grows with each instance, for example 3, then 5, then 7 entries. Membership checks still pass, but anyone who reads ResourcePoolProperties to request properties from vSphere sends a longer, repetitive list. The names come from an instance method on the base, so the merge can't simply move into a static initializer. The least invasive fix is to keep the merge in the constructor and skip it once every base name is already present. That keeps the order produced by the first merge and leaves the list alone on later constructions. I prefer this to running Distinct each time, which would reallocate the array on every construction for no gain. This isn't made thread-safe, so concurrent first constructions could probably still race.

PopulateView is still called from the base constructor before this body runs. So the very first populate sees the list before the merge, and later ones see the merged list. The doc comment should drop its claim that populate uses the unextended list and only state the ordering. A test should build two views from the same pool and assert that ResourcePoolProperties still has 3 entries. It can then use the pool in a RegisterVm call that is expected to fail with AlreadyExists.